Cleaning the cache for one product can delete a dependency version that another product's launches still use. For example, cleaning Client can remove a Tools version that Viewer needs. Each product's cleanup should only delete dependencies that no other product has recorded, so that cleaning one product never breaks another.

Today `CleanInternal` builds its removable list from the dependencies of every launch in the log, whatever the product. It then narrows to `productLaunches` for the launching product, and dependencies of the versions it keeps come off that list. Launches of other products are never looked at after that. So a dependency that only an old Client launch and a current Viewer launch share loses its only protection and is deleted.

Filtering the starting list down to the launching product's own launches is not enough. A dependency shared with another product would still be removable. Instead I subtract from the full set every dependency that appears in any launch whose `ProductId` differs, compared case-insensitively. If `launchingSoftware` is null, probably every launch counts as "other" and nothing becomes removable, which errs on the side of keeping files. The summary comment needs updating to match.

A test should log old and current Client launches with different Tools versions, plus a Viewer launch on the old Tools version. It should then clean for Client 2.0 and check that one item is removed and that the old Tools folder still exists. The test launch helper needs to accept a product.